The code no longer compiles because references to the Prerequisite enum use member names that drift from the enum. This file uses DotNetRuntime, Postgres and Mysql, and other files use other spellings. Every use should refer to the canonical members so the build passes and behaviour stays the same.

In ServerEntry, the .NET version lookup calls GetPrerequisite(Prerequisite.DotNetRuntime). DefaultContainerName switches on Prerequisite.Postgres and Prerequisite.Mysql. The related code that is being brought into line (ServerPrerequisite, ExternalServiceChecker, the package catalog extension, the backup strategies) settles on DotnetRuntime, PostgreSql, MySql and Redis. So this file still names members that probably no longer exist, and it will not compile. The fix is to rename the references and not to add aliases to the enum. Duplicate names would only keep the drift alive and make the switch arms ambiguous.

Behaviour has to stay the same. The version fallback to 9.0 stays, and so does the Minor clamp. The container names "logimaster-postgres", "logimaster-mysql" and "logimaster-redis" must not change, and the default arm still lowercases the enum name. One edge case: the default arm lowercases the enum member's own name, so a member that falls through to it, such as DotnetRuntime, gets "logimaster-dotnetruntime" whether it is spelled DotnetRuntime or DotNetRuntime. That still needs a look. A test should pin DefaultContainerName for each database kind and check that the runtime version still parses, falling back to 9.0 when missing.